When the trigger of one start event changes, its stored Carnot triggers are dropped, but so are the triggers of any other start event whose id merely begins with the same text. For example, changing the event "1" removes the trigger of "10". Only the event's own triggers should go.

GetChildTriggers selects the carnot Trigger children whose @Id starts with the given id. That prefix test is meant to catch the plain id and the indexed ids derived from it. It also matches unrelated ids such as "10" when asked for "1", so a caller that removes the returned nodes loses another start event's trigger. I'll narrow the predicate to an exact match on @Id, or a prefix of the id followed by XmlElementWrapper.IndexedIdSeparator. Indexed ids are built that way, so they still match, and a sibling whose id only shares leading text no longer does.

I'm not replacing this with an exact match alone, because that would miss the indexed triggers. The unescaped-quote weakness in the XPath stays as it is, and the doc comment should keep stating it.

A test should import triggers "1" and "10", change the trigger of "1", export, and expect both "1 jms" and "10 mail" in the result.